The Show command lists the visible texts and the buttons that can be pressed, but it says nothing about input fields. Someone driving the UI through these commands cannot find out which fields are there to type into. Show should also name the fields that accept input.

Today Show goes through Active<Text>() and writes each text under the name of the object that holds it. It then writes the button names, each name once, with a count added when more than one button shares it. Input fields never appear in this output. So a caller has to guess field names before it can type anything, which defeats the point of Show as the one place to read what the screen offers.

I'll add one more line after the buttons, prefixed "input fields: ", built from Active<InputField>(). I'll keep only fields whose interactable is true, because a disabled field can't be typed into and listing it would mislead. I'll use Distinct names and no counts, which keeps this simpler than the button format. When no field qualifies, the line is left out, the same way an empty section is handled elsewhere. A test should check three things: the line appears with the right names, a non-interactable field is left out, and there is no line when no fields are active.